The screenshot test in the realtime fullscreen view can pass without the screenshot flow actually showing its toast. It checks that the storage-denied or saved-to-gallery message appears anywhere in the toast log, so a toast left over from an earlier test satisfies it. The assertions should only accept toasts that appear after the screenshot button is tapped.

Right now the test opens the Entrance fullscreen view, records the server request count in `before`, taps the screenshot toolbar button and answers the permission dialog. It then waits for `UiLog.Toasts.Contains(...)` with either `Strings.StoragePermissionDenied` or `Strings.SaveToGallery`. `UiLog.Toasts` is probably a log that accumulates for the whole run. If so, an earlier parameterised run of this test or another test that showed the same message makes the wait succeed at once, whether or not this tap produced anything.

The request check already handles this with a baseline, so I'll do the same for toasts. I'll record `UiLog.Toasts.Count` before the tap and only search the entries after it, using `Skip(toasts)`. That keeps the log itself untouched and doesn't depend on other tests clearing it. Both branches need the change: the denied branch and the allowed branch, where the toast check is part of the same wait as the file check. The test then pins down that each tap in the current run produces its own toast.